The stream-validation code that compares multi-angle video and audio and checks still modes and sub play item connection conditions still uses the old enum member names. These are the names for coding types, clip stream types, stream coding types, frame modes, still modes and connection conditions. The rest of the engine is moving to a new set of names, so this file must use them too, or the build breaks. The checks must behave exactly as before: same streams accepted or rejected, same error messages logged.

Right now this file checks whether angle video matches the main angle. It switches on the coding type and calls the MPEG-2, AVC or VC-1 comparison. For each audio index it looks up the audio stream info in the main angle clip and in each angle clip, and decides if mismatched audio is still acceptable. An RALMEDEX-HD asset whose first ExtensionAssignment byte is 0x05 counts as Master Audio; anything else counts as High Resolution. LPCM on the other side is allowed only against Master Audio. The file also rejects an unknown frame rate and any still mode outside the three allowed ones. It requires the first sub play item to use the first, non-seamless connection condition.

Every one of these checks names an enum member that is being renamed. The other files in this effort already use the new names: Video_MPEG2, Video_MPEG4AVC, Video_VC1, PrimaryAudio, TC_Rate_Unknown. If this file keeps the old spellings it won't compile. So the work is a mechanical rename. MPEG2Video, MPEG4AVCVideo and VC1Video become the Video_ forms. ClipStreamType.Audio becomes PrimaryAudio in all four lookups. StreamCodingType.None becomes Undefined. The Master and High Resolution classes become DTSHDAudioXLL and DTSHDAudioExceptXLL. LPCMAudio becomes Audio_Wave. TCFrameMode.UNKNOWN becomes TC_Rate_Unknown. The still modes become NotStill, StillInFinitDuration and StillFinitDuration. SpConnectionCondition.Condition1 becomes NotSeamless.

One spot is more than a rename. The audio-compatibility switch today has two case labels, RalmedexHD and RalmedexMaster, both returning true. The new coding type set seems to have a single Audio_DTSHD member, so the two labels merge into one. Behaviour stays the same as long as both old values map to that member, and I should confirm that in the enum. If a separate master member still exists, dropping it would quietly reject streams that used to pass. The 0x05 test on ExtensionAssignment stays as it is. The XLL/non-XLL split is still decided from the asset, not the coding type, so the LPCM rule keeps its meaning.

I'm not adding any adapters or aliases for the old names. Keeping both spellings would hide future mistakes, and the other callers are already switching over. The comments near the still mode and first sub play item checks still say NoStill, InfiniteStill, TimeStill and Condition1. They should be updated to the new names so the comments match the code.

Edge cases to watch come from the mapping, not the logic. PrimaryAudio must be the stream type that GetClipStreamInfo indexes the way Audio used to. Otherwise the null check will fire and log ErrStr_ApplicationError for valid discs. TC_Rate_Unknown must be what StreamCommon.ConvFrameRate returns for unrecognised codes. Another file compares against it for the same purpose, which helps. The still mode check still rejects cast integers outside the three members, and the first-SPI rule still rejects anything but NotSeamless. Other files that reference these enums still need a look to be sure nothing uses the old names.

Tests should pin down each branch under the new names. Matching and mismatched MPEG-2, AVC and VC-1 angle video should give the same true/false as today. A DTS-HD angle against a main angle with extension byte 0x05 should accept LPCM, and one with another value should reject it. An unknown frame rate code should log ErrStr_UnknownFrameRate. Each of the three still modes should pass and an out-of-range cast value should fail with ErrStr_InvalidStillMode. A first sub play item with a connection condition other than NotSeamless should log ErrStr_CannotSetConnectionConditionToFirstSpi.